Several test classes repeat the same test setup. Each one has its own copy of the helper that builds a delimited field list. Each writes the trading-partner XML file by hand. Each sets the ISA, GS and BHT envelope values with the same long literal strings, and each recreates a scratch output folder. The copies can drift apart. The run tests also hold a two-sheet spreadsheet check that duplicates the export-column machinery. The shared setup should live in one place that other test classes can reuse, so envelope or file-layout changes only need making once. The two-sheet case belongs with the other spreadsheet column tests.

Right now the database test class has a private `Fields` helper that returns a DynamicArray and a private generic `Save<T>` that serializes a list to XML in the exchange folder. `Creates837FromAQuery` sets the three envelope segments inline through `RegistryWrapper.GetRegistryWrapper()` and `Edi837.Set`. The run tests repeat almost all of this. They have their own `Fields` returning a string, a hand-rolled XmlSerializer write of an empty partner list, the same three `Edi837.Set` calls with identical values, and manual delete-and-create of a temp directory.

I'm not building a shared base class or a new fixture. The database tests already own `ExportSample` and `Exchange`, and the run tests already call them as statics on `DatabaseTests`, so the simplest consistent step is to widen `Fields` and `Save` to internal. I'll also pull the three envelope settings into an internal static `Envelope()` on the same class, with a short summary comment. `Creates837FromAQuery` then just calls `Envelope()` after saving its partner. Behaviour must not change: the ISA, GS and BHT strings stay exactly as they are, and the call still comes before the old `out*` files are deleted.

In other files, the run test drops its `Fields`, its serializer code and its unused usings, and calls `DatabaseTests.Save` and `DatabaseTests.Envelope`. Directory setup goes to the output tests' `NewDir`, which I'll make internal as well. The two-sheet spreadsheet test moves into the export-column tests. That class's `Export` gains an optional `lines` array and a `sheets` argument that defaults to "S", so the existing FacilityName test has to pass `lines` as an explicit array. The class summary changes to mention sheets.

One subtlety is that the run test's old `Fields` returned a string, while the shared one returns a DynamicArray, so `Envelope` must take `.StringValue` the way the database test already does. No new behaviour needs pinning. The existing 837 tests should still produce `CLM*CLAIM001*`. The moved two-sheet test should still find "claim.837" on the first worksheet and not on the second.